The Display component no longer builds cleanly against the current storage and interface libraries. Calls and type references no longer match what those libraries expose, and many files carry imports nobody uses. We want it compiling again, with loaded shader properties unchanged, so downstream work isn't blocked.

In this attributes class, the load path reads "ShaderID" and then calls LoadDictionaryBaseValue("Properties", ref mProperties). That call probably no longer matches the storage stream's signature, which now appears to take the dictionary as an out parameter. So I pass mProperties with out instead. The file also imports the Logging interfaces namespace without using it, so that import goes. Nearby files need the same cleanup: unused usings come out, and enum references move to forms like Selectability.SelectableAlways and TraversalFlags.ProximityTraversal. The Renderer type gets the qualified name Display.Renderer.Renderer.

With out, the callee always assigns mProperties. Whatever default empty dictionary the field held before the call is replaced, never filled in place. The comment above the call still describes by-ref behaviour, so it needs a look. I also need to check what the storage implementation assigns when "Properties" is missing from the stream, to make sure mProperties never ends up null. A test should round-trip save and load with populated, empty and absent properties and confirm the loaded dictionary matches each time.